The W2e manager needs to know whenever a lucky bonus popup is dismissed, and whether it was the mega one. Today the only dismissal notice is an event on a particular popup view. The manager holds no view, so it has nothing to subscribe to.

Today `LuckyBonusView` raises `OnLuckyBonusDismissed` from its dismissal path as an instance event with no arguments. The Zade W2e manager subscribes to it through the type name, `LuckyBonusView.OnLuckyBonusDismissed`, which cannot work for an instance event. The manager never holds a popup, and popups come and go on their own. I could hand the manager a view reference whenever a popup opens, but that ties it to popup lifetimes for the sake of one notice. Instead I add a static `System.Action<bool>` event that the dismissal code raises with `isMega`, right after the instance event. Existing instance subscribers are left as they are.

A static event holds its subscribers for the life of the process. So the manager's unsubscribe in its teardown has to switch to the new event along with its subscribe. Its `OnLuckyBonusDismissed` handler probably now needs a bool parameter, which still needs a look. A test should pin down three things: one dismissal raises the static event exactly once, it passes the popup's mega flag, and a disposed manager no longer receives it.